There is no way to refresh the CAN vehicle library from inside DALVIREX. The library the device model uses is built once at startup and cannot be reached from the main window. So a user with an outdated vehicle list has to replace the profile files by hand. Under the Help menu I want a "CAN Library Update" entry. It should check whether a newer library is published and download it. The new library is kept only if its signature checks out, and it loads at the next start. Afterwards the user should be told one of three things: the library is already current, it was updated (with a report of what changed), or the update was refused (with the log to look at).

Today the main form builds the device model with a fresh can_library created inline in the McsDevice constructor call, so the form keeps no handle to the library. Nothing in the form tells the library where updates come from. I need the form to own the library as a field, CanLib, and pass that same instance to McsDevice. Then the menu action and the model share one library. Before handing it over, I set canlib_url and canlib_ts_url from two new application-scoped settings, CanLibUrl and CanLibTimestampUrl, and call read_xml. I still need to check whether anything else reads the profile, so it is not loaded twice.

The update itself is the library's job: isUpdateAvailable tells me whether there is something newer, and GetUpdate downloads it and decides whether to keep it. Both write to a log, which I put in the temp folder as canlib_update.log. The menu handler only sequences these calls and reports the result. I capture CanLib.stamp before updating so that UpdateReport can describe the changes since that stamp.

The awkward part is threading. The library waits synchronously for downloads that finish on the thread pool. If the WinForms synchronization context is current on the UI thread, the completions would try to post back to a thread that is blocked waiting for them, and the handler would hang. I could make the handler async, but the library's API is synchronous and reworking it is out of scope. Instead I clear the synchronization context around the two calls and restore it before showing any message box. I also have to be sure that context is restored on every path before the UI is used again.

There are some edge cases. If no update is available, GetUpdate is never called, thanks to the short-circuit, and the user hears the library is up to date. If the download is refused, the message points at the log, and the profile on disk must stay as it was. Two related fixes come with this, because the library can now differ between runs. First, when a saved vehicle ID is missing from the library, the car CAN block used to look it up and get null. It should fall back to an empty entry, so the file still saves without detail bytes. Second, with no CANLib folder at all, read_xml should leave the library empty rather than fail.

Tests should pin these behaviours down. Clicking Help then "CAN Library Update" against a server whose update fails the signature must show the "refused" message and leave canlib_profile_MCS_FDCAN.xml unchanged. A vehicle picked from the library should survive a save and reopen. An unknown vehicle ID should still produce a saved file. A missing profile folder should leave conpoints and make_idx empty.